Several commands fail badly when the database file is missing. Only `info` is known to print the "Не правильный путь до файла с базой" message; `print`, `list`, `par` and `exp` should print the same message instead of dying with an unhandled exception.

STEP import also needs two fixes. An entity written across several lines, followed by a blank line, must still become one record. Importing a file that does not exist must print "Не удалось прочитать файл <name>" and must not leave an empty .spd behind.

Right now only `info` is tested against a missing base, with the single "Не правильный путь до файла с базой" check. Whether `print PAR`, `list razdel`, `par` or `exp spb` behave the same is unknown. I expect at least some of them go straight to reading the base and throw. I'm turning the existing fact into a theory over all five invocations, with `params string[]` so each case can carry its own arguments. Each case asserts two things: the friendly message is present, and "Unhandled exception" is absent. The second check matters because a crash could still print the message somewhere before the stack trace.

For STEP I'm adding one scenario that covers both cases. The file has `#1=PRODUCT(...)` split over two lines with a blank line after it, then two ordinary single-line entities. The reader probably assumes one entity per line, which would cut #1 apart or skip it. After importing, the test writes an spmProject.json whose RootModelCode is "part" so that `print NAME` reads the imported base. It then checks that record 1 keeps the reference to #2 and that record 3 is APPLICATION_CONTEXT. That pins both the joining of the split entity and the numbering that follows it.

The missing-file branch should report "Не удалось прочитать файл none.stp". Nothing should be written, so I assert that none.spd does not exist. That shows no output file is left behind after the error. The import and `print` code paths themselves still need a look to make these tests pass.